When a rotation rule group is saved, its inventory filter conditions are not persisted per group line, so they cannot be set or edited reliably. Saving a group should replace that line's stored filters with exactly the submitted set. An empty or missing set should clear them.

This service saves rotation rule groups. GetGroupFields already normalizes the comma-separated GROUP_FIELD, and the earlier save path commits through _unitofWork.Commit(true). Nothing writes rotation_rule_group_inv_filter rows for a group line, though, so the inventory filters sent with a group never reach storage. I want a private helper that takes the saved rotation_rule_group and the list of RotationRuleGroupInvFilterQueryDTO. I treat the submitted list as the full truth. First I delete every filter keyed by the group's ROTATION_RULE_ID and LINE_ID. Then I map each DTO through WmsAutoMapper and stamp it with the group's keys, so a client value cannot leak in. After that AutoFillModelData fills it in and I insert it.

Replacing the whole set avoids diffing individual filter rows, which probably have no stable identity of their own. A null list is treated as empty, so the old filters are still cleared. The helper does not commit. The caller's save path still needs a check that it calls the helper before its own commit, and that the mapper has a DTO-to-entity map.

A test should check that re-saving a group removes stale filters. It should check that the new filters carry the group's keys. It should check that a null list leaves the group with no filters, and that filters on other lines stay untouched.